The print component no longer builds against the current data-builder library. It still imports a device-master-data namespace that no longer exists. It also refers to margin, media-size and page-description-language enum values by names the library does not define. The code should compile again against the library as it stands. Behaviour must stay the same: borderless tickets still get the borderless printable area, unsupported paper sizes are still rejected with "Not supported media size.", and each print encoding still selects a page-description language only when the printer reports support for it.

The file relies on a set of enum names that the library no longer has. To compute the printable area, it passes FenveNiaMargin.Borderless or FenveNiaMargin.Bordered depending on ticket.PagePaper.Borderless. Before building page images or job data, it compares the result of ADKCorePrintUtils.ToBrMediaSize against BrMediaSize.Undefined and throws "Not supported media size." on a match. The job parameters use FenveNiaerPDL.Undefined as pdlType. The encoding switch checks printerSpec.SupportPDLTypes for PostScript, PCLMono, PWGRaster, PJL and PDS. There is also a using for Norvirex.Common.DeviceMasterData.

None of those names exist anymore. FenveNiaMargin now has only FenveNiaMarginDefault and FenveNiaMarginNone. FenveNiaerPDL now runs from FenveNiaerPDLUnknown through Jpeg, UFR, UFRST, HBP, Script, PCL, PCL6, PDF and XPS. FenveNiaerSpec, which supplies PrinterType, SupportPDLTypes and BRJPCSpec, now lives in Norvirex.DataBuilder, which the file already imports. The DeviceMasterData using therefore names a namespace with nothing in it and has to go. The cause is simply that this code uses names the library does not define. The fix is to follow the new names. A compatibility shim of old-named aliases would only postpone the same edit and leave two vocabularies in circulation.

The margin mapping is direct: borderless maps to FenveNiaMarginNone and bordered to FenveNiaMarginDefault. "Unknown" replaces "Undefined" for the pdlType placeholder. The media-size sentinel needs more care. I intend to compare against BrMediaSize.Custom, but I still need to check that ToBrMediaSize actually returns Custom for a paper size it cannot map. If it returns something else, the guard would silently let unsupported sizes through to BrPageImageCreator and the job builder. The two guards should use the same value so that page-image creation and job submission reject the same sizes.

The PDL switch is where judgement comes in. I plan to pair PostScript with FenveNiaerPDLScript, the monochrome-laser PCL encoding with FenveNiaerPDLHBP, PWG raster with FenveNiaerPDLUFRST, and the generic encoding with FenveNiaerPDLJpeg first and FenveNiaerPDLUFR as fallback. The structure stays the same: one check per encoding, a second-choice branch only for BrGeneric, and `def` untouched when nothing matches. Only the member names differ. The library also offers PCL and PCL6 members, which look like closer name matches for the PCL case. Before settling, I should check how SupportPDLTypes is populated, whether from master data, SNMP or PJL answers, so that the member I test is one the spec actually reports. Otherwise a printer that supports the encoding would fall back to the default.

Other call sites probably need the same renames. Any other file that uses the old margin, PDL or media-size names, or imports DeviceMasterData, will fail to build in the same way. A project-wide search for these names is part of the work. Serialized FenveNiaerSpec data may also hold old enum names or ordinals. That needs a look wherever specs are cached.

Tests should check four things. First, a borderless ticket yields the printable area for FenveNiaMarginNone and a bordered ticket the one for FenveNiaMarginDefault. Second, an unmappable paper size still throws "Not supported media size." on both the page-image path and the job path. Third, for each PrintEncoding, a spec advertising the paired PDL selects it, while a spec without it leaves the default unchanged. Fourth, for BrGeneric, Jpeg wins over UFR when both are present and UFR is used when only UFR is present.